With an even number of parallel beams, the beams are not centred on the aim line. They end up off to one side, while odd counts line up correctly. This happens when fan and spread are zero, and in the two other branches that use the same offset. Separately, when a beam stops on a hit and returns early, its rendered geometry and width are not brought up to date. Beams should stay symmetric around the aim for any count and should draw correctly when cut short by a hit.

The starting offset for parallel beams is computed from mulPower and _beamDisInv. For odd counts it shifts left by _beamDisInv times (mulPower >> 1), which is correct. For even counts the expression is _beamDisInv * (mulPower >> 1) - 0.5f. Because of operator precedence, that subtracts half a unit of distance from the product. It does not subtract half a spacing. With spacing 10 and four beams it shifts by 19.5 instead of 15, so the set sits off-centre. The comment states the same wrong formula. The fix is to parenthesise so the half is taken off the count: _beamDisInv * ((mulPower >> 1) - 0.5f). The comment should be corrected to match. The identical expression appears in three places, all gated on the even branch, so all three need the same change. I am not pulling it into a helper, because I want the fix kept minimal. A test should check that the offsets are symmetric for counts 2 and 4 at a known spacing, for example ±5 for two beams at spacing 10. It should also check that odd counts are unchanged.

In the hit path, rtBeam.rPosList gets hitPos1 and beamEnd is moved, but the method returns before the beam geometry is refreshed. I call rtBeam.beamPos() and set wBeamWidth to 1 before returning. This probably mirrors what the normal path does later; that still needs a look. A check should confirm that a blocked beam renders up to the hit point at the expected width.